Reading the tips list a second time misbehaves: tips already in memory are skipped, so a later save can lose them. The form works around this by loading only once per run. Loading should be repeatable, with each tip found by either text and listed once.

Right now `BckALLETO_DoWork` guards `classTip.Load` with a private static `bolTipsLoaded`. Its comment says why: a second Load skips the tips it already holds, and Save would then lose them. The test helper resets that flag through reflection before each test. The guard only hides the fault in Load. Any other caller of Load, or a test that loads twice, still hits it.

I'll make Load itself safe to run again, which is work outside this helper, and then drop the flag so the background worker simply calls `classTip.Load()`. The helper's `SetStatic(typeof(formRenneRa), "bolTipsLoaded", false)` has to go with the field, because `StaticField` would probably fail on a missing name.

I also want to check the binary tree when its file is not open yet, as at a fresh start. So I'll make `CloseStatic` public, letting another test close `fs_Tree` before calling `Search` and `Traverse`.

The tips test should add four tips, save, and load twice. It should then assert that each tip is found by both `Search_VisibleKey` and `Search_PopUpKey`, and that `lstTips` holds exactly 5 entries, counting the earlier "vn" tip.